Two mouse actions on the user screens go wrong today. On the user form's search list, double-clicking the first row does not open that user when the row has been current since the list loaded; the first click seems to start a cell edit, which then takes the second click. On the role-rights screen, clicking the tick box of the bottom row that is only partly shown probably ticks a different row or none. The first row should open on a double click, and the clicked row should be ticked and saved. Tests should cover both.

The user tests drive these forms through PerformClick on buttons and by writing straight into the rights DataTable. Neither path goes through the grid's mouse handling, so neither bug can show up in them. Setting a cell's value or the table row directly would pass even with the faults in place. I need a test that clicks where a user clicks. For that I use the grid helper that raises the protected mouse handlers in the order Mono does: down, click or double click, then up. It fires them at the middle of the cell's shown part, so a partly shown row is hit inside its visible area and not at a point past the grid's edge.

For the search list, I open a new record, switch TabPartMaster to TabSearch, and click cell 0,0 of DgPartList once. The row is current from the start, and that is exactly the case where an edit could begin, so I assert that IsCurrentCellInEditMode is false. Then I double-click the same cell and check that TxtUserName shows "clerk". That the first row is clerk depends on the list's order; I should confirm this and not assume it.

For rights, DisplayedRowCount(False) counts only fully shown rows. Its value, used as a row index, is probably the first partly shown row, as long as the grid is scrolled to the top. I click that row's ViewRight box and assert that its EditedFormattedValue is true and that the next row's value is false. The next row therefore has to exist, which FormMaster's row count should allow. The form side lets DgRights raise events, so that ColumnAdded can give checkbox columns the library's CheckBoxCell template. That cell is meant to tick the row that was clicked.

After saving, the test checks that UserRights holds ViewRight for that row's FormID under role 3, and that role 3 has 3 rows in all: the two forms ticked in code plus the clicked one. One edge case needs a look. If the partly shown row happens to be FrmPartGroup or FrmAccountLedger, the count would be 2, so I should confirm which form sits at that position.